Allied soldiers have no test covering what they do when the player suddenly ends up far away. A soldier in aggressive-follow mode should chase the player and get close again. One in formation mode should return to its offset slot beside the player. An idle soldier should not move at all. This behaviour should be pinned down so it does not regress.

I want a regression test for the follow modes of SoldierAI. The fixture already has Game.Play, a Soldier helper that takes an avatar, a SoldierAIMode and a number, and Host.Run to advance time. I create three soldiers: one in FollowAggressive, one in FollowFormation with formationOffset set to 3 * Vector3.left, and one in JackingOff. I let them settle for 3 seconds and check that the idle soldier has no followTarget.

Then I move the avatar 40 units to the right and run for 10 seconds. The aggressive soldier only has to end up within 10 units of the avatar, because it may stop at some range rather than overlap. The formation soldier is measured against avatar.transform.TransformPoint of its offset, so if the avatar rotates, its slot rotates with it. I allow a tolerance of 4 units. For the idle soldier I require exact position equality, which shows that idle mode really does nothing and does not just drift slowly. The tolerances are loose guesses for steering behaviour, so I may need to tune them if the test turns out to be flaky.